In the base-method matching branch of MethodProcessor, the locals `bm` and `bm2` say nothing about what they hold. Readers have to trace where each comes from to follow the disable logic. They should have descriptive names, with behaviour left exactly as it is.

In this branch the code fetches the origin-relative base static matches from `info.GetBaseStaticMethodMatches(baseInfo)` into `bm`. For strategy groups, it disables only those on `all`. Otherwise it also pulls `hierarchyInfo.InhMethodMatches` into `bm2`, disables the concatenation of both, and validates against `classGroup.Context` and `typeModels`. The logic is fine. The trouble is that `bm` and `bm2` read like two versions of the same thing, when one is the origin-relative base static matches and the other is the relative inherited matches. The nearby comments have to make up for the names.

I'll rename them `baseMethodMatches` and `inhMethodMatches` so they mirror their sources, and I'll touch nothing else. The concat order stays inherited-then-base, and the Disable and Validate calls stay the same. Only locals inside this method change, so no other code needs updating. Existing tests should pass unchanged; the only check is that the project still compiles and that match results are identical.